The CSV export corrupts or silently loses data. Exporting over an existing, longer file leaves old bytes after the new content. Writing after the file has been closed and reopened overwrites the start of the file instead of adding to the end. Values like ZIP codes or IDs with leading zeros ("00123") come out as plain numbers and lose the zeros. Opening the file can fail yet still report success, and write errors are swallowed. Exports need to be exact, and any failure should surface to the caller.

Right now the exporter opens the target with FileMode.OpenOrCreate, which does not truncate, so a shorter export over a longer file keeps the old tail. Close disposes the writer but leaves _writer and _stream pointing at disposed objects. The null check in the write path therefore never sees them as closed. When it does reopen, it uses FileMode.Open, which starts writing at offset zero and overwrites existing rows. I'll open with FileMode.Create so the file is truncated. Close will null both fields, and the reopen will use FileMode.Append with FileAccess.Write, so later rows land after what is already there.

The open failure handling only returns false for paths starting with a double backslash or with the StringTable.в() value. Every other failure falls through with flag still true and no writer. I'll set flag to false in the catch for every path and leave the existing path-specific branch as it is. The write method's catch is empty, so callers never learn that rows were dropped. I'll rethrow there. That changes behaviour for callers, so the code that calls the write method still needs a look to make sure it copes with the exception.

For numbers, long.TryParse turns "00123" into 123. I'll check first for a value longer than one character that starts with '0' and is all digits, and write it through CsvMetadataExtractor.AppendTextCell so it stays text. A lone "0" still goes the numeric route, and "42" still stays "42". A negative like "-01" isn't all digits, so it still parses as a number. The All call probably needs System.Linq in scope, which I should confirm. Tests should cover: exporting a shorter file over a longer one; writing after Close adds to the end; "00123" is kept while "0" and "42" stay numeric; an unopenable ordinary path returns false; and a failing write throws.